When a user who signed in before starts the Linux head again, the app drops them on the login page with only the organization id filled in. They have to sign in again every time. A returning user should be signed in automatically at startup and land on the session landing page. If the backend cannot be reached, the login page should still come up with the last organization id pre-filled.

Today Program builds App.Container and then constructs the shared App straight away. App's constructor chooses its first page from UserManager, and at that point no user is signed in, so a returning user always gets the LoginPage. The last organization id is already restored from the preferences there. The fix is to call TryToAutoLogin on IAuthenticationService after the container is built and before App is created. The main loop is not running yet, so I run the call on Task.Run and block on the result. I swallow any exception so that being offline or having a stale password just leaves the user signed out, and App falls back to the preferences. Doing this inside App, or after the first page has been shown, would mean the page is picked before the sign-in finishes.

The existing head test needs to become a three-run scenario. The second start, with the backend up, should begin with "== SessionLandingPage". The backend log should then show two GET /api/authentication -> 200 calls, one for the original sign-in and one for the auto-login. A third start, pointed at a free port where nothing answers, should begin with "== LoginPage" and still show the demo-org entry.